Two faults show up on a player's page. First, after I page from a player whose re-sign button is showing to one who can't be re-signed, such as a free agent, the re-sign button stays visible when it should disappear. It should appear only for a player who qualifies. Second, on the personality tab several trait names sit beside the wrong bar. Work ethic and sportsmanship are swapped, and close to home, market size and morale bonus are mixed up too. A user can't tell which value belongs to which trait. Each name should sit on its own value's row.

The re-sign logic in the player page's refresh sits inside an outer condition. When that condition holds, the code works out a flag and sets resignButton.Visible to it. When the condition fails, nothing touches the button. A freshly opened page probably starts with the button hidden, so a single player looks right. But the page can step through a list of player IDs with NextButton_Click and PreviousButton_Click. Stepping from a player whose button was made visible to one who fails the outer check, such as a free agent, leaves the button showing. That is stale state carried across the page change.

The fix is to give the outer condition an else branch that sets resignButton.Visible to false, so every path through the refresh sets the button. I could instead hide the button at the start of every refresh and let the existing branch turn it back on. That would also work, but an explicit else keeps the two outcomes side by side and leaves the inner flag logic alone. The whole block sits inside a try with a catch. If an exception is thrown before the visibility is set, the old state can still leak, but that is outside this fix.

The personality tab is laid out by fixed Location values in the designer code. The trait name labels are plain 141×20 labels in a column at x = 6, and each value control is meant to share a row with its name. Several name labels carry the Y of a different trait's row. workEthicLabel sits at 110 and sportsmanshipLabel at 38, so those two trade places. In the lower group, moraleBonusLabel is at 288, closeToHomeLabel at 314 and marketSizeLabel at 340, a rotation of three. The value controls are probably where the tab's order intends them, so I move the labels rather than the values. Work ethic goes to 38 and sportsmanship to 110. Close to home goes to 288, market size to 314 and morale bonus to 340. I leave sizes, fonts, names and tab indices alone. The TabIndex values no longer follow vertical order, but these are labels, so focus order does not matter.

The other traits, such as leadership, competitiveness, social disposition, money, security, loyalty, winning and playing time, I still need to check by the same rule, not assume. The morale pair is named irregularly, moraleValue against moraleBonusLabel, and the check has to allow for that. The label's Name string, "lb_lblWorkEthnic", has an odd spelling. I leave it unchanged, since something may look labels up by that name.

The existing editor test can cover both fixes. For the button, I give a team's QB a one-year contract and make sure the team is not CPU-run. I open the page with a list holding him and a free agent and assert that the button is visible. Then I click Next and assert it is hidden, and go back with Previous. For the layout, I loop over every trait and assert that the value control's Top equals its name label's Top. That pins the whole column, not only the five labels I moved.